Two drawing problems need fixing. Lines draw their pen stroke twice even when no gap stroke is used, unlike the other shapes. Pattern fills keep an old pattern image after the object is resized or a new shape is loaded, so they render wrongly.

In the line Draw method, the gap branch calls UpdateSolidPen and draws solidPen, and then two unconditional g.DrawLine(pen, ...) calls run after it. The existing comment admits that the pen is drawn twice whether or not the gap stroke ran, while the other Draw methods draw it once inside the gap branch and once after it. With a translucent pen this makes lines visibly heavier than other shapes. I'll move one pen draw inside the gap branch so lines match the others, and update the comment.

For patterns, UpdateBrush(Rectangle) only stores bounds and calls UpdateBrush(). I expect the cached imgPattern is reused when it is not null, so after a resize it is still sized for the old bounds. I'll dispose and null imgPattern only when usePattern is set, a shape exists and the size actually changes, so a plain move does not rebuild it. The same applies when settings parsing assigns a new Shape from sShape: the stale image has to be disposed and dropped, or the old shape keeps showing. Tests should check that a resized pattern fill matches its new bounds, that a move keeps the same image, and that a translucent line without a gap matches the alpha of other shapes.